The helper that builds a "negative" copy of a picture works, but it is hard to read. Its local names are opaque: bm1, bm2name, and wb, and the pixel helper calls its parameter bm2 even though it is handed the source bitmap. There is also a redundant cast where the encoded image is saved to the stream. I want the code to say what it means, so the next person can check the black-to-white rule and the file naming without decoding names. The output, the file naming and the threshold must stay exactly as they are. This is part of a wider readability cleanup across the services and helpers.

Today the method decodes the file at filepath into bm1. It builds a file name of "Picture" plus a new GUID plus ".jpg" in bm2name and joins it to folder.Path to get negativeFilePath. It copies bm1 into negativeBitmap, then walks every x below bm1.Width and every y below bm1.Height. Wherever IsBlack reports true for the source, it sets that pixel of the copy to SKColors.White. The result is encoded as JPEG at quality 100 and saved. IsBlack reads the pixel into wb and returns true if it equals SKColors.Black or if all three channels are below BlackValue. Apart from the cast, the trouble is naming: bm2 in IsBlack collides with the sense of bm2name above, and wb says nothing.

I will rename these to sourceBitmap, negativeFileName, bitmap and color. That matches the existing comments, which already speak of "the original" and "the copy". I keep the structure: reads stay on the source and writes stay on the copy, so earlier whitening never affects later checks. The `(Stream)` cast on data.SaveTo can go, because stream is probably already typed as a Stream there. I should check how stream is declared before relying on that, since dropping the cast could otherwise pick a different overload. I leave the strict below-BlackValue comparison and the redundant Black equality alone, because changing either would change behaviour.

No callers change, because the method signature and IsBlack's signature keep their types. A test should load a small image with pixels at (9,9,9) and (10,0,0). It should confirm that the first turns white and the second does not, allowing for JPEG loss. It should also confirm that the saved name starts with "Picture" and ends with ".jpg".